In the unlock-next-level handler of UIPanelChallange, the server reply is stored in a variable named `md`. The name says nothing about what the value is: either -1 for not enough gold, or the player's new gold balance. Rename it so the handler reads clearly, with no change in behavior.

The callback for the openNextLevelios request reads one int from the reply with MessageData.CreateMessage(bytes).GetInt(). If that int is -1, it shows the "金币不足！" dialog. Otherwise it shows "解锁成功！", assigns the value to PlayerData.GetUserInfo().glod, and goes on to the yin/guo unlock branch. Only the comment above says what `md` holds. Since the value is the gold balance in every case except the -1 sentinel, I'll call it `gold`. That also lines up with the assignment to `glod`. I'll leave the misspelled `glod` field alone, because renaming it would reach outside this method.

This is a pure rename. I need to update the declaration, the -1 comparison and the assignment, and I have to make sure no other reference to `md` survives later in the lambda. The -1 check, the dialog texts and the type branch stay exactly as they are. I'm not adding a test, since nothing observable changes. A manual unlock attempt with and without enough gold should behave the same as before.